Several tests that need a game server of their own each repeat the same start-up and restore code, and they drift apart: some never dispose the server or restore the XUI resource URL afterwards. I want one shared way to run a test against its own server, so every such test cleans up the same way.

Today each of these tests builds a GameServer.Server, starts it, and reaches into its private "world" field by reflection to seed or read state. It then saves the data container's URLs, points GAME_SERVER_URL (and usually dataContainer.BaseURL) at the new server, and restores things in a finally block. The copies differ. The login-bonus and LP tests never dispose the server and never put XUIResourceURL back. The debug-editor test disposes the server but never points BaseURL at it. Each gap probably leaks state into later tests.

I'll put a single helper next to TestServer.Url that takes two callbacks. The first seeds the World before the program is pointed at the server. The second runs the test. In its finally block the helper restores the environment variable, both URLs, and disposes the server. Passing callbacks keeps the shared ordering and restoring in one place. Tests still get what they need through captured locals, such as the World or a registered User. The debug-editor test will now also get BaseURL set, which I expect is harmless since it reads the same server. A test should check that after the helper returns, even when the test throws, GAME_SERVER_URL and the data container's URLs are back at the shared server.